In the 4-5-6 tables exercise, pressing 4 is wrongly accepted at two points: with lbTel5 at "3-" it writes 24 into lb3, and with lbTel10 at "28" it advances and fills lb8. Both presses should count as mistakes, so that wrong answers earn no credit.

The digit-4 handler in maaltafels_4_5_6 has a branch for lbTel5 = "3-" that sets lbTel5 to "4", writes "24" into lb3, colours it and shows goed2. The test expects lb3 to become "36" and lbTel5 "4" only after pressing 6, so the 4 branch at that step is wrong. In the same handler, lbTel10 = "28" moves to "29" and fills lb8 with "18 = 6 x 3", which is also a step that 4 should not satisfy. Because the branches match exact text, I can delete each one without touching the others. Elsewhere in the same ElseIf chain, "4-" still moves to "5" with "54". Once a branch is gone, the press probably falls through to the handler's error path, which counts a mistake. The digit-0 handler in overige_producten has the same kind of fault for lbTel2 (14 has no 0 units), so that gets the same fix.

The test selects mn5, sets lbTel5 to "3", presses 3 and then 4. It checks that lbTel5 stays "3-" and that lbFout reads "1". Next it presses 6 and expects "4" and "36". Last, it sets lbTel10 to "28" (with lbTel5 at "0"), presses 4, and checks that lbTel10 stays "28" and lbFout becomes "2".